User-facing strings, such as the error dialog shown when a file is read-only, are still looked up through an older text-lookup helper with an unclear name. Other command and dialog code is being moved onto the `Localization.GetText` entry point. This call site should match, so all translated text comes from one place and the old helper can eventually go.

When `readOnly` has a value and it is true, this code shows an error whose title and body come from two calls to the text helper on `WelreLio.___xx_x_x_x_x__xx____x__._x__x_xxx_x_xxx_xx_x__`. The title call takes an encoded key with `0, false`. The body call takes a second key and a string array holding `Path.GetFileName(path)`. Nothing is broken. The problem is that it is the last kind of caller still using the old helper while the copy-as-text commands and the delete-confirmation dialogs are switched to `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`.

I keep both overloads and all arguments exactly as they are: the encoded keys, the `0, false` flags and the substitution array. Only the class that owns the lookup and the method name change. The new `GetText` presumably has the same overload shapes, which should be checked, as should whether other files still call the old helper. A test should confirm that both the title and the formatted message come back the same as before, with the file name substituted.